In the security rank module, a few local names are meaningless placeholders. The realtime reply callback's parameter is called `data1`, and the three columns built in `init_data_table` are `column1`, `column2` and `column3`. Anyone reading the code has to work out what each one holds. These should get descriptive names so the code reads on its own, with no change in behaviour.

Two spots have generic names. In the `DoneUI` callback on `real_time_data_requestor`, the second lambda parameter is `data1`, and the next line casts it to `RealtimeReplyData`. The name should say it carries the realtime reply, so I'll call it `realtimeData` and cast that. In `init_data_table`, three `DataColumn` locals are built from `SECURITY_CODE`, `SECURITY_NAME` and `LASTEST_PRICE`, each typed `item_data_value`, and added straight to `data_table.Columns`. Naming them `codeColumn`, `nameColumn` and `priceColumn` makes each one's purpose clear without leaning on the Chinese comment above it.

All of these are locals or lambda parameters, so nothing outside their scope can refer to them. The column names that users and other code see come from the constants and stay as they are. I'm leaving the `LASTEST_PRICE` spelling and `qs_reply_` alone, because touching them would widen the scope beyond this cleanup. The one thing to check is that no other local in the callback or in `init_data_table` is already called `realtimeData` or any of the new column names, since that would cause a compile error. Because behaviour doesn't change, a test only needs to confirm that the table still has the same three columns in the same order and types, and that realtime replies are still handled.